When a reconnect starts within a second of a previous connect attempt, the old attempt's timeout still fires and closes the new connection even though it may be fine. Each timeout should apply only to the connect attempt that started it, so quick reconnects are not dropped.

Right now the connect routine calls BeginConnect on clientSocket and schedules a Task.Delay of 1000 ms that calls TimeOutRealized. That method checks only whether _NetState is Connect and calls Close() if not. Nothing ties the timer to the socket it was created for. So if a reconnect replaces clientSocket and the new link is still connecting when the old timer fires, that stale timer closes the new link.

I capture the socket in a local when scheduling and pass it into TimeOutRealized. The method then closes only if that socket is still clientSocket and the state is not Connect. A reference comparison is enough. A separate attempt counter would do the same job, but would add a field. I keep the existing SocketClosing bail-out for late success callbacks. How Close() and the reconnect path reset clientSocket still needs a look, to be sure a new socket object is always created. If the same socket were reused, a stale timer would still match. A test should start two connects under a second apart. It should assert that the first timer leaves the second link open, and that the second timer still closes a link that never connects.